When a gun's ammo counter reads zero, pulling the trigger still fires. The shot sound plays and a bullet spawns, even though the counter stays at 0. An empty gun should do nothing when fired, and the tests should say so.

Right now GunFireHandle in Shoot fires gun1 whenever it is active in the hierarchy and clip 2 of its animation is not playing. It plays the gun's audio, decrements the bullet count and instantiates a bullet with forward force. The gun2 branch checks only that gun2 is active. Nothing checks the ammo text, so an empty gun still makes noise and spawns a bullet. The counter only looks right because the decrement apparently stops at zero. I'll add a condition to each branch that parses the Gun1Ammo or Gun2Ammo guiText and requires it to be above 0. The HUD text is already the ammo state the existing decrement works on, so I'd rather use it than add separate state.

The old AmmoStaysAtZero test only checked the counter. I'll rename it to AnEmptyGunStaysAtZeroAndDoesNotFire and assert three things: the counter stays "0", no "sound: Gun1 at volume 1" appears in the log, and no bullet(Clone) is shown. While I'm in GameSceneTests, the crosshair assertion after Scenes.Turn(180) should expect the black texture, not red.